List settings have no way to inset the first item from the top or left edge of the view, or to open the list on an item other than the first. Several menus (champion selection, player lists, the reward strip, quests) need this. They currently pass arguments the settings do not accept. Lists should support a top and left inset and a starting item, all defaulting to the current behaviour.

Today ListSettings carries the strategy, item type, view and list bounds, item scale, index increments, column and row spacing, and the kinetics, easing and elastic-bounds values, but nothing about padding or a starting item. The layout strategy places each item at ViewBounds.Left or ViewBounds.Top plus its running offset. So a menu that wants its first portrait offset, for example 21 down and 31 in, has no way to say so. Menus that call with topPadding, leftPadding or startIndex (alongside older names like horizontalPadding and offsetY that I am also mapping to columnSpacing, rowSpacing and topPadding) don't match any signature.

I am adding TopPadding, LeftPadding and StartIndex as settable properties. I am also appending them as optional trailing parameters defaulting to 0, so every existing positional caller keeps working and the defaults leave the layout unchanged. ScrollableListBase's two forwarding constructors need the same three parameters passed through. The layout needs to add the padding to the item position, and a sliding strategy should respect LeftPadding too. For the start index, DisplayList can jump to it after displaying, but only when it is above zero, so the default changes nothing. Tests should pin that zero padding gives the old positions, that padding offsets the first item exactly, and that a start index of 1 shows item 1 first.